The BIOS alias equality check gives wrong results and has side effects. It treats two settings as equal even when their value types differ. It crashes when one side has no encodings or values list. For ordered-list settings, it treats values in a different order as equal. It also sorts the callers' lists in place, which silently reorders their data. The check should be correct and leave both inputs untouched.

Right now the comparer checks Type and then compares ListOfEncodings.Count and ListOfValues.Count directly. If either list is null on either object, that throws. ValueType is never compared, so two settings that differ only in value type come out equal. The list comparison calls Sort() on both objects' lists and then uses SequenceEqual. That changes the caller's objects as a side effect of an equality check. For GenericOrderedListType the order is the value itself, so sorting hides a real difference and also scrambles the stored order.

I'll add a ValueType comparison next to the Type check. I'll use null-conditional Count comparisons so that null-versus-null passes and null-versus-list fails, and the later non-null branches can then assume both sides are present. Instead of sorting in place, I'll compare OrderBy projections, which leaves the originals alone. For ordered-list types I'll compare the values in their stored order. Encodings stay order-insensitive. Tests should cover: differing ValueType; null lists on one or both sides; ordered lists that have the same elements in a different order, which must be unequal; unordered lists in a different order, which must be equal; and that the input lists keep their original order after the call.